The Excel builder code in MelsaLor.Exporting.Excel.Builder is full of casts that are no longer needed. Pivot cells are cast to dynamic just to read or set TextStyle and Decimals, even though the cell type already has those members. This hides compile-time checking and adds runtime binding for no gain. Remove these casts without changing the exported output, in line with the same cleanup in the sibling builders.

In the pivot value-cell loop I cast the cell to dynamic in three places. I do it to assign TextStyle from ExcelHelper.GetTextStyleForValueCell, to read Decimals when building the ratio format string, and to copy TextStyle into the new CellElement. The same loop already reads cell.Type, cell.Decimals and cell.Percent directly. That tells me the static type of cell exposes those members, so the dynamic detour does nothing except defer binding to runtime and lose type checking. The same cleanup is going into the related builders: the ReportPartContent casts on ReportPartGrid and the List casts on exportData.Data.Records are dropped there. So I'll do the matching change here and access the members directly rather than swap the dynamic for some other explicit cast.

Behaviour should stay identical. The grand-total check stays as it is. The decimals null guard stays, so the format string only gets "0" padding when Decimals has a value. The int.Parse of its invariant-culture string stays too. I should confirm that the static type of Decimals supports ToString(CultureInfo.InvariantCulture) and that TextStyle is settable on the cell type, because the compiler will now enforce both. A test should pin down the output for three cases: a cell with Decimals 2 gets the ratio format plus "00", a cell with no decimals keeps its value, and grand-total cells keep their original TextStyle.